On board 1's left route, a king blocked on his way to the second waypoint gets sent back to the alternate of the first waypoint, which only makes sense before he reaches it. He should keep his current target then, so his route doesn't reverse.

Today, `AlternateKingsRouteOnFirstMap(false)` sets `kingsCurrentTarget` to the tile at `map1leftAlternatePathMidpoint` whenever it is called. It never checks which leg of the route the king is on. The alternate waypoint stands beside the first waypoint and replaces only that one. Once the king heads for the second waypoint, `map1leftPathMidpoints` has nothing left, so retargeting to the alternate pulls him back. I'll guard the left branch on `map1leftPathMidpoints.Count > 0`. Putting the check in this method keeps the rule next to the data it depends on, so callers don't each have to repeat it. The right branch still only logs that it is not implemented, and I'll document the left-route rule on the method.

The turn-task caller also probably needs tightening. It should switch to the alternate only when no free walk at all leads to the current target, not just when nothing affordable can be reached. Tests should pin three cases. First, the king blocked on the way to the first waypoint takes (3,8). Second, the king standing at (3,9) and boxed in keeps (1,5). Third, a free path that merely runs beside citizens keeps (3,9).